In the test harness's form parsing, an input that carries no value attribute is submitted with an empty string. Browsers send "on" in that case, as with a checked checkbox that has no value. The simulated form posts should match what a browser sends, so handlers see realistic data.

The test helper walks the input tags in Page with a regex. It skips nameless, submit, file and unchecked checkbox inputs, and stores the rest in fields under the HTML-decoded name. The value comes from Groups[1].Value of a match on value="...". When there is no value attribute the match fails, and Groups[1].Value quietly comes back as an empty string. So a checked checkbox written without a value posts "" where a browser would post "on". Handlers that check for "on", or just for a non-empty value, then act differently in tests than in real use.

I'll keep the Match object and look at Success. If it matched, I decode the captured group as before. If not, I use "on". This keeps value="" apart from a missing attribute, and an explicitly empty value still posts an empty string. Text inputs with no value attribute will now get "on" as well. That matches checkbox and radio semantics, but text fields probably deserve a look later. A test should pin down two cases: a checked checkbox with no value posts "on", and value="" stays empty.